The prompter self-test has names that are hard to read. Its local helper, which records each check, is called by a clipped abbreviation, and one check holds its out-of-range result in a variable with a trailing underscore. The other self-test files either already use a plain word for the same helper or are being cleaned up in the same way. I want this file to read the same as them, with full, descriptive names. The check titles, what each check tests and its failure messages must all stay exactly as they are.

PrompterSelfTest gathers its results into a list of SelfTest.Check. It does this through a local function, Ck(string name, Func<string?> body). Ck runs the body inside a try. If the body throws, it turns the exception's type and message into that check's failure. In either case it adds a new SelfTest.Check(name, msg) to all. Every check in the file calls Ck with a long descriptive title and a lambda that chains Fail(...) results with ??. The code works. The trouble is only the names. "Ck" tells the reader nothing. In the three-rows check, the value from PrompterRules.Around(9, 5) sits in a variable called out_, and the underscore is there only because out is a keyword.

The calendar checks already call their helper Check. Sibling files are also swapping vague locals for descriptive ones: b3 becomes beirutOffset, late becomes reminder, drivers becomes typedOffWifi, quietAtRest becomes ranAtRest. This file should follow the same convention. So I rename Ck to Check and change every call site, then rename out_ to outOfRange in that one check.

I need to be sure the name Check will resolve correctly. The record is always written with its type qualified, as new SelfTest.Check(name, msg). A local function named Check therefore should not clash with the nested type in any of the lines I touch. Calls like Check("...", () => ...) bind to the local function, because it is the nearest method named Check in scope. Still, if the enclosing class imports SelfTest members statically, or has some other member called Check, that needs a look. Calendar code already uses the same pattern, which suggests it is fine.

I considered other options the code points toward. One was to build the list directly and drop the helper. That would lose the per-check exception guard the comment describes: a throw becomes that check's failure and the later checks still run. That guard is the reason the helper exists. Another was a name like Run or Add. Check matches the sibling file and the record's own name, and it reads naturally next to the title string. For out_, "outOfRange" repeats the wording of the failure message "out of range not held", so the variable and its message now say the same thing. An escaped @out would satisfy the compiler but would still be hard to read.

Nothing about what the checks do should change. The titles, the inputs to PrompterRules.Lines, Around, Step, Counter, Wheel, Place, Count and CaptureFrom, the expected values, and the failure strings all stay byte for byte. The prompter.txt check keeps its per-run folder as it is. I must rename every call site so no stray Ck is left behind. The compiler would catch a missed one, so a clean build is the first confirmation.

For testing, the self-test should report the same set of check names with the same pass or fail results as before. The three-rows check in particular still has to compare Around(9, 5) against Shown(3, 4, null) and Around(-3, 5) against Shown(null, 0, 1). A quick run of the prompter self-test, checking that the number of checks and their titles are unchanged, is enough to pin this down.